QueryDataTable repeats the whole command-and-adapter fill sequence that FillDataTable already performs for a connection the caller passes in. The two copies can drift apart. A query table should fill exactly as a FillDataTable does, only on a connection built from its own settings.

Today QueryDataTable builds a connection from the connection string and provider inside a using block. It creates a command with the query text, gets a data adapter from DbProviderFactories for the provider, and calls Fill on itself. FillDataTable takes a connection, a provider and a query, and probably runs the same sequence. I want QueryDataTable to derive from it and chain to its constructor, so only one fill path exists.

The catch is that a base constructor call runs before the body, so I cannot wrap the connection in a using block. I have to create it inline in the base arguments. That works because a data adapter opens a closed connection for Fill and closes it again afterwards. I still need to check that FillDataTable does not open the connection itself and leave it open. If it does, this plan fails. The connection object itself is no longer disposed here, only closed. The settings-based constructor keeps delegating to the string one. A test should show that both constructors return the query's rows and that the connection ends up closed.